There is no test showing that security income paid after the security has already been sold is left out of taxable income. Income paid on 20 June for a security bought in January and sold on 10 June of the same year should count as zero. Without a test, a regression here could go unnoticed.

The test class already covers the cost-deduction helpers, such as TLine_CHN_ESTcost.CalcCostDeduct, through the shared CalcCells builder. TaxHelper.CheckDateInc, which decides whether a security's income belongs to the holder, has no test of its own. The case that matters most is a payout dated after the sale. The holder no longer owns the security then, so the income must drop to zero. I still need to check how CheckDateInc reads its cells. From the call shape, the order is probably purchase date, sale date, pay date, and I want the test to follow that order.

The test I'm adding passes 500 as income with year 2024. It bought on 15 January, sold on 10 June and paid on 20 June, all in the same year so that a year boundary can't explain the result. It then asserts Int32Val is 0. This only pins down the exclusion path. It doesn't cover a payout inside the holding period, which should keep the income. No production code changes.